The radial, linear and digital gauges draw nothing at present, because their Render methods are empty. A page that places one of these gauges gets a blank image. Each gauge should produce its own shapes from its bounds. A radial gauge needs a dial and its scales, with tickmarks, labels and needles. A linear gauge needs a track and its scales' bars and tickmarks. A digital gauge needs a dark panel showing its text. Without this the gauges are useless, and effects such as the shadow have nothing to act on.

All three gauge Render overrides take a PrimitiveCollection, the bounds rectangle and the IGaugeComponent, and then add nothing. The collection now holds Primitive objects, each a GraphicsPath with a fill and a stroke colour, where an empty colour skips that part. It offers Add(path, fill, stroke) and AddText(text, box, fill). The scale classes now have their own Render methods. RadialGaugeScale takes a centre and radius, and LinearGaugeScale takes a track rectangle. So the radial and linear gauges only have to lay out their own frames and then hand the geometry to their scales.

For the radial gauge I take the largest circle the bounds hold, minus a 4-pixel margin, centred in the bounds. I add it as a WhiteSmoke ellipse stroked DimGray and pass the centre and radius to each scale in this.scales. For the linear gauge the track spans 80% of the width starting 10% in, and sits 30% down with a height of 20%. It is drawn the same way, and each LinearGaugeScale renders its bars and tickmarks against it. The digital gauge fills its bounds black with no stroke and adds its text in Lime through AddText, which scales the glyphs to fit the box. I keep geometry in the gauge and pass it down, rather than letting scales read the bounds. That way each scale type works on the shape it actually needs.

There are edge cases to watch. For very small bounds the radius can go negative, and that probably needs a look. Empty or blank text is already skipped by AddText. Tests should check the primitive order for each gauge: the frame first, then the scale content. They should also check the dial radius and centre for a non-square rectangle, and the track rectangle for given bounds.